In the ribbon control, moving the mouse off a hot command clears that command's link selection, which it should not. Also, whenever the Site is assigned in design mode, the commands collection editor gets refreshed as a side effect. Both behaviours should stop, so that hot-tracking only changes hover state and siting a ribbon has no side effects on the editor.

When the hot command changes, the code calls UnselectLinks on the previous hotCommand before setting Hot to false and raising InvokeMouseLeave for IMouseEventTarget commands. Losing hover is not the same as losing selection, so this probably drops link selection the user or designer still relies on. I'll remove that call and keep the Hot reset and the mouse-leave notification as they are. Where selection ought to be cleared is a separate concern, and I should check whether other paths still call UnselectLinks.

In the Site setter, after base.Site is assigned, the code calls DesignHelper.UpdateCommandsCollectionEditor whenever DesignMode is true. I'll drop that so siting only handles the IComponentChangeService ComponentRename hookup. I still need to check whether the editor gets refreshed elsewhere. A test should confirm that links stay selected after the mouse leaves a command, that mouse-leave still fires, and that assigning Site does not touch the editor.